In the two handlers that open the project's SourceForge documentation page and downloads page in the browser, the local holding the started Process is called processName, yet it holds a process object and not a name. Renaming it makes the code read correctly, with no change in behaviour.

Both handlers build a Process, set StartInfo.UseShellExecute to true, and point StartInfo.FileName at a SourceForge URL: the docman page in one and the showfiles page in the other. Then they call Start inside a try that catches Exception. The variable is named processName, which suggests a string. A reader might think the name is what gets launched when it is really the Process instance. The fix is to rename it to process in both places. That keeps the two handlers parallel and does not touch the URLs, the shell-execute setting, or the catch blocks.

I could fold the duplicated code into one helper that takes the URL. I am not doing that here, so the edit stays purely cosmetic and easy to review. Because process is a local, nothing outside these methods refers to it, and no other file needs to change. There is nothing to test for this beyond checking that it still compiles and that each link still opens its page.